The Klotski drag code is hard to trust because it guesses whenever the game is not set up as expected. It makes a new DragMove when the prefab has none. It looks the UI camera up by object name and uses raw pixels when the camera is missing. It falls back to a fixed cell step, and it quietly ignores a drop when the controller or grid is missing. These guesses hide broken setups and let tests pass on the wrong path. Dragging should rely on the real setup: the game's own DragMove, the main UI camera and the board's grid.

DragMove today has a lazy Instance getter. It first tries FindObjectOfType and, if nothing turns up, creates a fresh GameObject carrying a DragMove. It also remembers the item passed to BeginDrag in dragItem, but only while canDrag is true, and ignores Drag and EndDrag calls from any other item. EndDrag falls back to GetComponentInParent when KlotskiGameCtrl.Instance is null. It returns early if the controller, its gridFill or the item's woodFiled is empty. It takes the step from StepLength, which returns 88 when gridManager looks unusable. ScreenToLocal finds a camera by the name "UICamera", uses the raw pixel delta when that lookup fails, and guards against a null parent and zero scale.

None of these paths should run in the real game. Each one turns a setup mistake into a drag that does nothing or moves the wrong distance. A fabricated DragMove has canDrag false, so the board simply stops responding with no error. A camera found by name may not be the one GameMainManager uses. I want every such mistake to surface at its source, which is the same direction I'm taking in UIClickEffectManager and ScrollView.

So Instance becomes a plain auto-property set in Awake, with a comment that it lives on the game prefab's root. The camera comes from MSingleton<GameMainManager>.Ins.mUICamera. ScreenToLocal then just converts two screen points to world space and divides by the parent's lossyScale. The step is always gridManager[1,0].x minus gridManager[0,0].x. I keep the comment that this is 88 on the 528-unit board, but it is no longer a hard-coded fallback. EndDrag uses KlotskiGameCtrl.Instance directly. The StepLength helper goes away.

I'm also dropping the dragItem bookkeeping. BeginDrag no longer needs the item and only resets dragSum. Drag and EndDrag are gated only by canDrag, checked on each call. This changes one case. Before, if canDrag was false when a drag began and became true partway through, the rest of that drag was ignored. Now the later deltas count from that point. A second item sending Drag during one gesture would also add into the same dragSum. I should check that the input path really delivers one drag at a time. If it does not, something needs to keep the gestures apart.

BeginDrag's signature changes, so its caller, probably in KlotskiItem, has to stop passing the item. The game prefab must carry a DragMove component; that needs a look, since the old getter could have been covering for its absence. GameMainManager must have mUICamera assigned before any drag happens.

A test should open the Klotski game through the shell, for example with the OpenLittleGame helper now in GameTest. It should then drag a block by a screen distance worth a whole number of cells and check that the block lands that many cells along its axis. It should check that a drag under half a step leaves the block in place, and that nothing moves while canDrag is false. It should also confirm that DragMove.Instance is the component on the loaded game, not a stray object.